When I edit a value in the global rent parameters window and close it while still in the cell, I am not asked to save and the edit is lost. Also, the grid seems to sit partly behind the top panel. Both should behave properly.

The FormClosing handler looks at the "CZParGlob" table in dsczParGlob. It asks the user about saving only when the table holds deleted, added or modified rows. An edit still open in the grid is held by the binding source bds and has not reached the DataTable yet, so the check finds nothing to save. I call bds.EndEdit() first, which pushes the current row into the table before the check runs. Committing the pending edit is the simplest fix, and it works whether or not the grid still has focus. If EndEdit fails validation, it probably throws, so that path still needs a look. A test should edit a cell, close the form without leaving the cell, and expect the save prompt.

The layout problem most likely comes from the order of controls. WinForms docks the last-added control first. So today dgMain is laid out before panel1 and probably fills the whole client area, with the panel covering part of it. Adding dgMain before panel1 lets the panel take its edge first and the grid fill what is left. I should check the Dock settings on both controls to confirm this.